When a race level's rival has a move pattern made only of zero steps (for example "00"), starting the level hangs forever while counting the rival's turns to its goal. A rival that never moves should just give zero turns, so the level still starts and shows 0 moves left.

The turns-to-goal calculation sets turnsFromGoal to 0. It then enters its stepping logic only when SwapsMade is 0 or above, RivalStepPattern is non-null and non-empty, and RivalIndex is below CurrentRivalPathForFocalPoint.Count. It caches SwapsMade and then advances through the pattern, probably looping until the rival's index reaches the end of the path. With a pattern like "00", every step adds nothing, so the index never advances and that loop never ends. I'll add one more guard: the pattern must contain at least one step above 0, checked with Array.Exists. If it doesn't, the block is skipped and 0 is returned. I prefer this over a per-iteration safety counter because the condition already lists its preconditions, and an all-zero pattern makes the goal unreachable from the start. Array.Exists needs System, which still needs a check.

A test should load level 12 with MovePattern set to "00" and run InitFromBoardModel under a timeout. It should then confirm that the companion mode is RACE and that MovesLeft is 0.